When a moderator blocks a player and the server rejects the request, the client still shows that player as blocked. The local block list changes before the server answers and is never put back if the call fails. Client and server then disagree. A refused block should leave the player unblocked locally, and the error should still reach the caller.

Today BlockUserInternalAsync logs the action, then runs repositoryAction under the syncRoot lock, and only then starts the request and returns its task. The existing comment says this outright: the local list is updated first and nothing is rolled back on failure. So if _chatApi.BlockUserAsync throws, IsBlocked reports true for a user the server never blocked. One option is to keep the optimistic update and add a compensating rollback in a catch. But that needs an inverse action for every caller, and other threads can briefly see the wrong state. The simpler fix is to make the method async, await request() first, and run repositoryAction under the lock only after the request succeeds. The request still stays outside the lock, so nothing blocks while the call is in flight, and a failure propagates unchanged. Both the method body and the comment on BlockUserAsync need updating.

The test builds ChatModule with an IChatApi whose BlockUserAsync returns a faulted task carrying InvalidOperationException. It asserts that moderation.BlockUserAsync("9") throws that exception and that IsBlocked("9") stays false afterwards. The test file also needs a using for BB.Features.Chat.Moderation.